Several game rules are broken today. A time penalty only announces itself, and the clock never moves. Every difficulty uses the level's Normal star times. A scenery loads its Unity scene but none of its placed elements. On parking levels, touching the end zone can still end the run, even though the parking spot is meant to decide. Penalties, per-difficulty star times, scenery elements and parking-driven finishes should all work as intended.

Today ApplyTimePenalty only raises OnTimePenaltyApplied and leaves ElapsedTime as it is, so penalties never reach the score. I add the penalty to ElapsedTime and log it, and the event is still raised after that. On load, CurrentLevelSettings gets its gameDifficulty but keeps the level's timeThresholds unchanged. The modifier manager has multipliers for Kids, Fun and Baby, and Normal falls through to 1. So I give GameManager a levelSettingsModifier reference and call ApplyTimeLimits right after the difficulty is set. This must run exactly once per load, because the thresholds are multiplied in place. If the settings object is reused, it would probably be scaled again, and that still needs a look. The field also has to be assigned in the inspector. For sceneries, the Unity scene is loaded additively but nothing places the elements, so I call SceneryDataManager.Instance.LoadScenery(sceneryName) alongside it.

For parking levels I use a public isFinishPlaced flag, hidden in the inspector, rather than having GameFinishMonitor look for specific subclasses. PreciseParkingFinish sets the flag, and the base trigger handler then returns early. A test should check three things. A penalty increases ElapsedTime. Kids thresholds come out scaled while Normal ones stay the same. Entering the end zone on a parking level does not end the game.